Building the row data template for this list view fails or produces unstyled rows whenever the styles it needs (ListViewRowPadding, Grid_Data_SymbolNameS, Grid_Data_SymbolCode, Grid_Data_Exchange, Grid_Data_Label) are not defined in the view's own resource dictionary. These styles are shared across screens, so they belong at a higher level, such as the application resources. The template should pick them up wherever they are defined, so that each row keeps its intended padding, fonts and layout.

LoadDataTemplate builds the row template in code. It reads every style through the view's own `Resources` indexer, for example `(Style)Resources["Grid_Data_Label"]`. That indexer searches only this element's local dictionary. It does not walk up to parent or application-level resources the way a XAML StaticResource lookup does. Once these shared styles live outside the page, the indexer no longer finds them, and building the template probably fails with a missing-key exception before any row is created.

Related views are moving off `this.Resources` in the same way. One switches to `Application.Current.Resources[...]`, and another to a `FindResource(...)` call. Here I'll use a StaticResource-style lookup, `FindStaticResource`, for every style fetch. I prefer that to hard-wiring `Application.Current.Resources` because I expect it to check the local dictionary first and then fall back outward, which would keep any page-level override working. I still need to confirm that `FindStaticResource` actually resolves in that order. I'll apply it to all six style lookups in this method so none of them keeps the old local-only behaviour. Any other `Resources[...]` reads in this file, such as converters, still need a look.

If a key is missing everywhere, the `(Style)` cast on the result matters. A null would quietly leave a label unstyled, while an exception would fail loudly. I need to check which of these the helper does. The duplicated "Grid_Data_Label" key, used for both secCodeLabel and keywordLabel, should resolve to the same style instance. A test should define these styles only at the application level, call LoadDataTemplate, and check two things: that it does not throw, and that symbolNameLabel, exchangeLabel and the other labels carry the expected Style objects. A second case should put a same-named style on the page and confirm the page's version wins.